The log cleanup in FailSafeLogger treats every file in the log folder as a log. When it trims old logs down to the requested count, it also counts and deletes unrelated files that happen to live in that folder. Cleanup should count and remove only the daily log files, keep the newest ones, and never touch anything else in the folder.

TryDeleteOlderLogs currently takes everything Directory.GetFiles returns for the log folder. If there are more files than maxFilesToKeep, it leaves out the current log, sorts the rest newest first and deletes whatever falls past the limit. Any file that is not a log is counted against the limit and can be deleted like a log. The fix is to narrow the set before counting. The daily logs are named as eight digits plus ".txt", and probably carry an "_N" suffix when a day rolls over. I would match the file name against ^\d{8}(_\d)?\.txt$. A search pattern such as "*.txt" would still catch unrelated text files, and relying on last-write time alone cannot tell kinds of files apart. The regex only accepts a single suffix digit, so whether rollover ever reaches two digits still needs a look. The count check and sorting stay as they are; they just run over the filtered array.

The existing test names its fake old files "old1.txt" and so on, which would no longer match. I'll rewrite it so each of four past days gets a properly dated log plus an "other" file of the same age. After calling TryDeleteOlderLogs(2), the test should leave today's log and the logs from one and two days back, and all four "other" files.